The map-framing code for the portal picker is hard to read because its names lie. The variable called east holds the western edge of the bounding box, west holds the eastern edge, and north and south are swapped the same way, so the box's width and height come out as "west minus east" and "south minus north". Other names are also unclear: a flag called returnTheMap, a loop variable called back, and a full namespace on List where the short form is used elsewhere. I want the names to match what they mean, with the framing behaving exactly as it does now.

At the moment, Frame builds a bounding box around the origin and all destinations. It starts four edges at the origin and then widens them. The one called east takes Mathf.Min of the x values and west takes Mathf.Max. In the same way, north takes the minimum z and south the maximum. The maths is still correct, because the span uses south − north and west − east, both of which stay non-negative. It only reads correctly if you already know the names are swapped, and the comment above it repeats the mistake by saying east and west end as the smallest and largest x.

The cause is naming alone, so I keep the arithmetic as it is and rename everything. west gets the minimum x, east the maximum, south the minimum z and north the maximum. The width becomes east − west and the height north − south, and the centre is (west + east)/2 and (south + north)/2. Addition commutes, so the centre value is the same, and each difference keeps its current sign and size. I could leave the names and just fix the comment, but the expressions would still read as negative widths. Renaming makes the comment, the names and the formula agree. I also put the declarations in west/east/south/north order, so they match the comment.

viewport is really the width-over-height ratio of the large map image, so I call it aspect. I update the worked example in the comment to match and leave its numbers alone. With a 20000 map, a 4000-tall and 2000-wide box and an aspect of 1.6, the result is max(0.2, 0.0625) × 1.6 = 0.32, and that still holds. The guard stays as it is. A zero image height counts as an aspect of 1, and the method returns early when mapSize or the aspect is not positive. The 1000 / mapSize floor on LargeZoom is untouched.

In the close path, returnTheMap stores IsOpen before it is cleared, and it decides whether the zoom and pins get restored. wasOpen says that directly and fits the comment about a real open. The loop that turns the standing pins back on uses a variable called back, and pin is clearer. There is a static field named pins, and a local pin does not shadow it. I still need to check that no other local called pin already exists in that method's scope. I also shorten the two System.Collections.Generic.List<Destination> uses to List<Destination>. The file already uses List<float> for grow, so the namespace must already be imported.

Nothing outside this file should be affected. Every name I touch is private or local, and options keeps its type. It is still worth a quick search to make sure nothing reflects on these names by string. The offset field is set through reflection, but that is the map's offset and not one of my locals.

A test should show that behaviour is unchanged. For a fixed origin and a few destinations spread in both directions, LargeZoom and the offset written to the map should match what the current code gives. That includes the case where the origin itself is the extreme on one side. I would also cover the near-together case, where the 1000 / mapSize floor wins, and a zero-height image, where the aspect falls back to 1. Finally, closing the picker should restore zoom and pins only if it had actually been open.